The hook that runs when a fly is grabbed repeats a cast on the grabber in three places. This clutters a short method and suggests the grabber might not be a creature. The code should read cleanly, while behaviour stays the same: the grabber is tracked as a threat and panic scales with distance.

When a fly is grabbed, the hook calls the original method and then adds the grabber to `self.AI.threats` as a `FlyAI.TrackedThreat`. If the behaviour is not `Chain`, it switches to `Flee`. It then raises `panicFlee` by 600 minus the distance from `FlyPos` to a random body chunk of the grabber. Each access goes through `grasp.grabber as Creature`. The grabber is probably already typed as `Creature`, so the `as` adds nothing. If the cast ever produced null, the code would fail on the very next member access anyway, so it hides no fallback. I will use `grasp.grabber` directly and leave every statement's logic alone, including the random chunk picked with `Random.Range` over `bodyChunks.Length`.

I still need to confirm that the grabber's declared type exposes `abstractCreature`. Otherwise the code will not compile, and the cast would have to stay. No other code depends on this. A test should check that grabbing a fly still adds one tracked threat for the grabber. It should also check that `panicFlee` changes by 600 minus the measured distance for a non-Chain fly, and is left alone in Chain.